The appointment list builds its importance icons from its own hard-coded resource paths: a warning image for unknown, then high, normal and low. Other parts of the GUI probably show importance too, so the mapping from importance ID to icon should come from one shared place and not be duplicated here.

Right now the constructor fills imgListImp by loading four resource images directly through ResUtils.GetResourceImage: warning.gif, imphigh.gif, impnormal.gif and implow.gif, in that order. Their position in the list is what ties them to apImportance IDs, with 1 high, 2 normal, 3 low and index 0 the unknown/warning icon. That ordering lives only in a comment and in the string literals, so any other view showing importance has to repeat both.

I want to ask ImportanceUtils.GetImpImageByID for each ID from 0 through 3 and add the images in that order. This keeps indexes 0–3 lined up with the IDs and leaves the rest of the list code unchanged. I still need to confirm that GetImpImageByID exists and returns warning.gif for 0 and the three importance icons for 1–3; if it returns null for some ID, the image list will break. A test should check that index n of imgListImp matches the image for importance ID n.